The stat code in the horse-care game carries leftover clutter that hides what it does. The pieces are an unused temp value in updateStats, a redundant null initialisation before a load, pointless "* 1" multipliers in the health fill calculations, and an extra scope block around a loop. I want it tidied without changing any behaviour.

In PlayerData.updateStats, the code sums clean, fit, food and love into a local named var. It also computes temp as var / levelCap * 1 and then only assigns var to health. The comment even admits temp is unused. So health is already just the plain sum, and I can assign that directly. The division by levelCap matters only for display, and StatsBar and StatsManager already do it themselves. In loadLocalData, str is set to null and then immediately overwritten by ES2.Load, so I can declare and load it in one statement. The DateTime.Parse behaviour after that stays as it is.

Elsewhere, health / levelCap * 1 becomes health / levelCap in both fill calculations, which is the same float value. In StatsManager, the aliasing block with its stray semicolon goes, and the loop iterates txInScene directly. Nothing observable should change. A check that health still equals the four-stat sum, and that the heart and happiness fill amounts stay unchanged, covers it.